On the stock update form, choosing an entry from the Choice, Category or Category_S drop-downs with the mouse or keyboard does not always update the dependent values. The coding-cost prices and the category id lookups should refresh whenever the user picks a different item from the list, not only when the text is typed. Otherwise the saved stock record can carry stale prices or a stale category.

Today CB_Choice_TextChanged, CB_Category_TextChanged and CB_Category_S_TextChanged each handle only the TextChanged event of their combo box. The Choice handler recomputes cost and selling prices from the choice value when the "Choice Coding Cost" setting is on. The category handlers look up the id in Setup_Category for the chosen Item_Category. Selecting an item from the list probably does not raise TextChanged reliably on every runtime, possibly on Mono, which the grid work elsewhere in this set of changes targets. When that event is missed, none of these handlers runs.

The simplest fix is to have each handler also handle its combo's SelectedIndexChanged. I prefer that to duplicating the logic in separate handlers. The cost is that on runtimes where both events fire, each handler runs twice. That should be harmless, because the handlers only recompute values and run a lookup query, but it is worth confirming that nothing accumulates or prompts twice. A test should select items from each list without typing and check that the prices and category ids update. It should also check that typed text still triggers the same updates.